The netlister builds file paths by gluing strings together with hard-coded backslashes. That breaks on any platform whose directory separator is not a backslash, for both the per-design temp output folder and the schematic template file path. Paths should resolve correctly wherever the code runs.

Right now tempNetListOutputFolder is Path.GetTempPath() plus the design ID plus a literal "\\". The schematic template path is netlistTemplateFolderPath plus "\\" plus tiPartNumber plus "Template.xml". On a system that uses '/', both come out as one odd file name that Directory.Exists and the XML load will not find where they should. I'm switching to Path.Combine with Path.DirectorySeparatorChar. I keep the trailing separator on the temp folder because later code probably appends file names to tempNetListOutputFolder directly, and that still needs a look. Path.Combine also copes with a template folder that already ends in a separator, which the manual concatenation did not.

The same cleanup is going into other files, such as getApplicationPath and the debug file path. So I'll leave the shared-folder-per-designID comment and the stray double semicolon as they are. A test should check that both paths use the platform separator and point to existing locations.